The CAClientTest sample no longer runs through against the current certificate library. Some of the names it uses for the service type and the signature algorithm are probably no longer available. The PKCS#12 export step also points at a client certificate path that the run probably never writes. The sample should build again and complete its whole sequence in a fresh C:\ca folder, as the README describes, so that it can be run and checked automatically.

Right now the program calls CertificateLibrary.Initialize with ServiceType.NONE and builds its algorithm string from SignatureAlgorithmType.SHA1. It later installs client.p12 through LoadInstallPKCS12File with ServiceType.NONE again. These names probably don't match the library's current enums, which is why the sample stops building. I'll pass 0 to Initialize, use sha1RSA for the algorithm, and use ServiceType.Ignore for the install. I still need to check what Initialize actually accepts, and confirm that 0 there means "no service" the way NONE used to. If it does, a literal 0 is better than guessing a member name that may not exist on that parameter's type.

The export reads @"C:\ca\certs\clientcert.pem". The second CreateCertificate call takes cert.cnf and clientreq.pem and signs with the CA in C:\ca, and its output probably lands as cert.pem in the working folder, which is C:\ca in the README setup. So I'll export from C:\ca\cert.pem. The other arguments stay as they are: clientkey.pem, cacert.pem, client.p12 and the literal "password" that the install then uses to open client.p12. The empty-password fallback also stays.

A test should run the program in a copied ca folder that is also reachable as C:\ca, with the CA password stored beforehand, and assert exit code 0. It should also check that cacert.pem and cert.pem show up in the Root and Alvovio_Components stores, and remove them afterwards so other tests aren't affected.